Texture creation across the drawing code names pixel formats in many inconsistent ways: RGBA32F, B8G8R8A8_Normalized_UByte, ARGB_32, Bgra4, red8g8b8, Pixel24bppBGRA, PixelTypeByte4, Unsigned8Bit, Uint8_Gray, A8R8G8B8_UNorm, rgba8. The same format appears under several names. Every call site, including the bookmark and position marker textures in this model, should use one consistent set of format names.

In this model, the bookmark and position markers each load eye1616.png into a PixelStream. Each creates a single-mip texture with CreateSingleTexture2D using a PixelRegion of the stream's width and height and PixelType.RGBA32F. Each fills and unlocks the texture and passes it to TrackDisposable. Elsewhere, callers describe the float four-channel format under the same RGBA32F spelling, and the 8-bit formats under many different ones. The cause is drift in naming, not in behaviour. I want every caller on one vocabulary.

Here the float RGBA format becomes ABGR32F. The colorize lookup and magnifier textures get the same rename, so the float textures stay consistent with each other. The 8-bit colour textures move to ARGB or RGB, and the single-channel textures to UnsignedByte. I still need to check that ABGR32F's component order matches what PixelStream.Fill writes for a bitmap source. If the order differs, the eye marker would show with swapped channels. A rendering test should draw both markers and compare pixel colours against the source bitmap. Sizes, mip count and disposal tracking stay as they are.